The event tree editor (frmETA) has no automated coverage in the FMEA UI test suite, unlike the fault tree form. Regressions in how event trees are built, edited and pruned would go unnoticed. A test should drive the editor the way a user does: name the root event, add Yes/No branches with probabilities, refuse a second branch on a node that already has one, edit a branch and see the new percentages, copy and paste text between nodes, and delete a branching event together with everything below it. The resulting node texts and link labels should be checked.

The test class already drives forms through small helpers: Ui.Field to reach private controls, Ui.Click to invoke handlers, Mouse to click a diagram point, Call for private methods, Run to run an action while answering whatever dialog or message box pops up, and Set for static state. The fault tree test ends by checking exported PDF text. I plan to reuse these same helpers for frmETA instead of adding new infrastructure.

Adding a branch opens frmProbability. It has the text boxes txt_nextevent, txt_probabilityofYes, txt_probabilityofNo, txt_descriptionYes and txt_descriptionNo, plus btn_Ok. I'll write a helper that returns an Action<Form>. It fills those five boxes and clicks OK. Run can take it as the dialog answer, and the edit case can call it directly after reading the current values. A second helper finds a ShapeNode by its text. The build-up goes in a setup method that returns the form and the diagram through an out parameter, so later tests can reuse the same tree.

Building the tree works like this. I set the static "cnt" to 2 before constructing frmETA(false), which probably fixes the starting node count. Then I show the form and click the root node. I press F2 through diagramView1_KeyDown, type "Pump runs" into the in-place TextBox, and commit it with Enter through OnKeyDown. Next I select the second node and add the branch "Power fails" with 30/70, "Trip"/"fire". Last I select "Trip" and add "Backup starts" with 40/60, "Safe"/"Fire". The mixed case of "fire" and "Fire" is on purpose: the lookup matches text exactly, so the two nodes stay distinct.

The assertions pin down the order of nodes and link labels as the form produces them. The labels use the format "Yes (P: 30%)" and "No (P: 70%)", and the first link has no label. The node order also has to match what the form produces, including "Backup starts" coming last. If my guess at the order is wrong, the test will fail and I'll have to check it against the form. The root text should also stay Black.

The test also covers these edge cases. Adding a branch again on "Trip" must show exactly one message, "Already Contain a Branch,You Cannot Add Another Branch.", and open no dialog. For edit, I record the prefilled field values, which should be the original 40/60, then submit 45/55. The last link should then read "No (P: 55%)". Copying text from "Trip" and pasting it onto "fire" should leave two nodes named "Trip". That checks paste replaces the text and does not add a node.

Delete is the part most likely to break. Selecting "Backup starts" and deleting it should raise exactly one prompt, which Run answers. After that the diagram should have 4 nodes and 3 links left, meaning the branching event and its "Safe"/"Fire" outcomes are gone. The test disposes the form at the end, like the FTA test, so windows don't leak between tests. No production code changes. If the form refuses some step, that is a bug to look at separately.